When printing selected comprobantes, the print handler fails outright if the lookup for a record's comprobante returns nothing: it reads SelloCFD from the missing entity and throws, so the whole print run breaks on one bad record. A record with no comprobante should be treated the same as one with an empty SelloCFD, meaning it is skipped and counted as lacking a seal, as the export/PDF path already does for missing entities. Separately, the cleanup after the export run should not itself fail when the temporary checkmark selection was never set up.

In the print handler, after loading BalComprobante through CurrentSettings.ComprobanteBAL.GetEntityObject for the current m_ConnectorGualdataGeneralInfo.ID, the code immediately tests string.IsNullOrEmpty(BalComprobante.SelloCFD). The existing comment says as much: the entity is dereferenced before any null check, so a null result throws. The else-if branch that bumps iSinSelloXmlCount reads BalComprobante.SelloCFD again and has the same exposure. Meanwhile the other handler further down already guards with BalComprobante != null and counts a null entity as a missing PDF.

I want a null entity in the print loop to fall into the "no seal" bucket instead of throwing. So the first condition becomes a null check ANDed with the non-empty seal test, and the else-if becomes null OR empty. I could collapse the else-if into a plain else, since it is now the exact complement, but keeping the explicit condition matches how the code reads today and keeps the intent visible. I'm not adding an early continue or a separate counter for missing entities, because counting null as unsealed keeps the reported numbers consistent with how the user already understands iSinSelloXmlCount. The comments need rewording: the print handler comment should describe the check happening before the dereference, and the comment in the other handler that contrasts itself with the print handler ("unlike") now has to say the two behave alike.

In the finally block of the export path, TempGridCheckMarkSelection.ClearSelection() runs on every outcome, including a cancelled folder dialog or an early error. If the selection object was never assigned on that path, the finally itself throws and masks the original outcome, so a null-conditional call there is the minimal fix; the rest of the cleanup (bEnableEvents, cursor, splash screen) still runs after it. Whether it can actually be null depends on where it is initialised, which I should still check.

A test should feed the print loop an ID whose GetEntityObject returns null and confirm no exception, no QR code insertion, and that iSinSelloXmlCount increases by one; also a record with a populated SelloCFD still prints, and the export cleanup with no selection object completes.